Picking with the mouse lands a little off from where the cursor points. The error is worst near the right and bottom edges of the window. Screen-to-world conversion should treat the mouse position as relative to the drawable area, so that picking hits what is under the cursor.

The unprojection code turns mouse x and y into normalized device coordinates. It divides by ControlToRender.Width and Height and clamps at those bounds. Width and Height are the outer size of the control, borders and title bar included when it is a form. Mouse coordinates and the rendered viewport, however, cover only the client area. So the divisor is too large, and every point maps a bit toward the top-left corner. A click at the client's right or bottom edge never reaches 1 or -1. Switching to ClientSize.Width and ClientSize.Height in both the clamp and the division fixes the scale. The clamping edge cases at 0 and at the full size then line up with the real viewport.

Callers that compare picked positions against map bounds, such as the RTS map's mouse ray, may need their edge checks reconsidered. A test should click near the window edges and check that the picked tile or world point is the one under the cursor.